The string resource lookup always answers in the current thread culture, so callers cannot ask for a string in a particular language, for example to render French text while the app runs in English. Let callers name a culture per lookup, falling back to the current culture when none is given.

Today StringResourceAccessor.GetString takes only a name, and the only behaviour pinned by tests is that a null name gives an empty string. Lookups probably resolve against the current UI or thread culture through the resource manager, so a caller wanting another language must change global culture state, which is awkward and leaks into the rest of the app. I want an overload or optional CultureInfo parameter that is passed straight to the resource lookup, and when it is absent the current culture applies as before. That keeps the existing one-argument call working.

The test should fix three things: an explicit French culture returns the French text for "Goodbye" ("Au revoir"); the invariant culture returns the neutral "Hello"; and with no culture given, setting CultureInfo.CurrentCulture to French yields "Bonjour". That last case checks that the fallback follows CurrentCulture specifically. It probably needs a look at whether the resource files actually contain these French entries, and setting CurrentCulture inside the test may leak to other tests.